In the response-parsing code, the local variable named `rsp` is used for two different XML nodes: the /response/message node and the /response/error node. The name says neither, so readers have to trace the XPath to tell them apart. Each variable should say which node it holds, with behaviour left exactly as it is.

Right now one block pulls /response/message into `rsp` and returns its InnerText, or a fixed fallback string when the node is missing. Another block loads the received bytes into `resultDocument` with XmlResolver set to null, selects /response/error into a variable also called `rsp`, and sets `succeeded` only when that node exists and its InnerText is exactly "0". Because the name is shared, it reads as if the two were related, though they hold unrelated nodes.

I'll rename them `messageNode` and `errorNode`. This is a pure rename, so the XPath strings, the null checks, the fallback branch and the strict "0" comparison all stay untouched. The existing comment already notes that "1", a missing element or surrounding whitespace leaves Succeeded false, and that stays true. Both variables are method-local, so no other references need updating. A test, if one exists, should check that an error text of "0" still sets Succeeded, that " 0" or a missing node does not, and that a missing message still returns the fallback.